The item tooltip panel sends its network commands with bare numeric sub-command ids. Selling a stack, swapping or moving an item into an equip slot, using an item, and activating a dragon soul all pass literal numbers next to the named first-number category. A reader can't tell which server command a number means, and the numbers can quietly drift out of step with the protocol definitions. Every sub-command id should be referred to by its protocol name, so each call shows what it asks for. The bytes sent on the wire must not change.

Right now each `SendCommand` in the tooltip panel pairs a named `ClientCmdFirstNumber` category with a raw integer. The sell handler sends `SHOP_CLIENTCMD` with 2 and the whole stack count from `GetItemNum()`. The equip handler sends `ITEM_CLIENTCMD` with 4 when there is an item to swap with, and with 10 when it only moves the item into the computed equip position. Both item-use paths send `ITEM_CLIENTCMD` with 9 and a quantity of one. Dragon-soul activation sends `DRAGON_SOUL_CLIENTCMD` with 1. The payloads are already typed command classes. Only the sub-command id is left anonymous.

The problem is readability and drift, not behaviour. A bare 9 or 4 says nothing without a trip to the protocol definitions. Nothing in the code stops someone from typing a number that belongs to a different category. The protocol already names these values in per-category enums: `shop_command`, `item_command`, and `dragon_soul_command`. Using those names makes each call document itself. The same pass is going through other panels, such as the shop, mall, token-money and equip sub-panels, so this file should follow the same pattern.

The other option the code suggests is adding local constants or comments next to each call. That would repeat the protocol definitions in yet another place, which is the drift this work is meant to remove. Referring to the enum members directly keeps one source of truth. This does depend on `SendCommand` accepting the enum values. Other files pass `shop_command` and `item_command` members in that same argument position, so the overload or conversion probably exists already. I still need to confirm it compiles without casts here.

The main risk is picking the wrong member for a number. 2 must be `SELL_CLIENTCMD_C`, 4 `SWAP_ITEM_CLIENTCMD_CS`, 10 `MOVE_ITEM_CLIENTCMD_C`, 9 `USE_ITEM_CLIENTCMD_C`, and 1 under dragon soul `ACTIVE_DRAGON_SOUL_CLIENTCMD_S`. I'll check each member's underlying value against the old literal. The dragon-soul name ends in `_S` even though the client sends it, and swap ends in `_CS`. The suffixes alone don't prove direction, so I'll trust the value, not the suffix. There are two item-use call sites, one nested in a condition and one in the fallback. Both need the same member. The `num = 1` and the analytics calls around them stay as they are.

Since behaviour must not change, a test should pin down the wire values. Each enum member used here should equal its former literal, and each handler should emit the same category and sub-command pair as before. Examples: sell gives `SHOP_CLIENTCMD` and 2, use gives `ITEM_CLIENTCMD` and 9. A small assertion table over the enum values would also catch later renumbering. After that, a manual check of sell, equip, use and dragon-soul activation against a server confirms nothing regressed.